The image adjustment view model's property accessors wrap values in `(string)` casts. Those values are already strings, so the casts add noise and trigger redundant-cast analyzer warnings. The code should read cleanly with no change in behaviour. The same cleanup applies to similar redundant casts elsewhere in the project.

The getters read `Template.AdjustmentTemplateFormat`, `Template.Name` and `Template.ConvertConfigSerialized` and wrap each in `(string)`. The `ConvertConfigSerialized` setter casts `value` to string before it assigns it, and casts it again when it builds the `Logger.LogWarning` message in the catch block. Inside a setter, `value` is already the property's type. The template members are probably declared as string too, which I still need to confirm. If they are, every cast here is an identity conversion. Dropping them changes nothing at runtime, and the string concatenation in the warning gives the same text.

I am removing the casts rather than suppressing the analyzer warning. Suppression would leave the misleading hint that the type differs. The same sweep covers the `(float)` casts on `PressureValue` in the processing engine and the `(double)` casts on `TotalSeconds` in the export statistics. The `(float)` casts are only redundant if `PressureValue` is already a float, which I need to verify; `TotalSeconds` is already a double. A build with no new errors or warnings is the main check. Existing tests that set `Adjustments` and check the change notification, the `OnChanged` call and the warning text should still pass unchanged.